The map's draw option is named `native`, but it actually picks between the small map and the full-size screen. The small map is even drawn inside the native pass with `native: false`, which reads as a contradiction. The name should say what the option really controls so that callers stop misreading it.

Today the small map is drawn twice: once onto the canvas and once inside `MapNative`. Both calls pass `native: false`. The full-size map in `Em()` passes `native: true`, and right after it the code fills the prompts band below `view.Bottom`. So the flag never tracks whether we are in the native pass. It tracks whether this is the full-size map. The cause is simply a misleading parameter name. One alternative is to keep the name and pass `true` inside `MapNative`, but that would switch the small map to the full-size layout and break it. So I'm renaming the parameter to `full` in the map's Draw signature and updating every named-argument caller.

Callers that pass the flag by position compile unchanged. Callers that name it won't compile until updated, so I'll need to search the whole project for `native:` on map.Draw. `Ui.Label` is also gaining `bold` and `shadow` options, probably for map text drawn over busy art. Whether the full map uses them still needs a look. A test should pin down that both small-map passes still get `false`, that the full-size screen still gets `true`, and that rendering is otherwise unchanged.